In the zone collection of the report definition, local variables carry meaningless names like `num`. This happens in the property that sums the text-area heights of all zones and in the `MoveUp`/`MoveDown` helpers that reorder zones. Readers have to work out from context what each value means, which slows review and invites mistakes. The code should read clearly while behaving exactly as it does today.

The height property walks the zones with an explicit enumerator and adds up each `zone.TextAreaHeight` in a checked addition into a local called `num`, then returns it. `MoveUp` and `MoveDown` store `mItems.IndexOf(zone)` in another `num`. They then call `mItems.Reverse` on a two-item range to swap the zone with its neighbour. `MoveUp` skips index 0. `MoveDown` acts only when the index is below `mItems.Count - 1`, and it flags `Report.HasChanged` when it does. Nothing is broken. The problem is only that `num` says nothing. I'll rename the sum to `totalHeight` and the position to `index`, matching the naming used in the Section and Zone classes for similar sums and heights.

I'm deliberately not restructuring anything, for example swapping the enumerator loop for a foreach or dropping the `checked` arithmetic. The point is a rename with zero behavioural change, and a rename is easy to verify. Overflow behaviour stays the same. The edge case where `IndexOf` returns -1 for a zone that isn't in the list also stays the same, and it probably deserves a separate look rather than a silent fix here. Only locals change, so no callers are affected. Tests should pin that the summed height equals the sum of the zones' `TextAreaHeight`. They should also pin that [A,B,C] gives [A,C,B] on `MoveUp(C)` and [B,A,C] on `MoveDown(A)`, and that the first and last zones stay put.